When a GPS message from a Solnonex unit has no position yet, because the latitude or longitude word is zero, the parser currently discards the whole message. Heading, speed, HDOP, the message timestamp, the telemetry block and the HSID fields are never read, so data the unit did report is lost whenever there is no GPS fix. Units that are indoors or still acquiring satellites then look silent. A message with an incomplete position should leave the position unset but still yield every other field it carries, just as a message with a full fix does.

Right now the GPS parse method reads the raw latitude and longitude words big-endian. If either one is zero it returns at once. All the remaining work sits inside the else branch. That branch decodes direction, degrees, minutes and fractional degrees for both axes, then heading and speed, HDOP scaled by .10, and the BCD timestamp fields. It builds `Timestamp`, or falls back to the current UTC time when month or day is zero. It logs a future-time warning when the reported time is 15 or more minutes ahead of now. Last, it calls `ParseTelemetry` and `ParseFromHsid`. So the zero-position check controls much more than the position itself.

The fix is a matter of scope. Only the coordinate decoding depends on a valid lat/lon. I am turning the guard into a positive condition, lat nonzero and lon nonzero, that wraps just the coordinate fields. Everything from heading onward moves after that block and always runs. Another option is to keep the early return and copy the tail into the incomplete branch, but that means two copies of the timestamp and logging logic that could drift apart. Another is to move the tail into a helper method, but that adds a name for no real gain, since one linear method with one conditional block already reads clearly. I am also keeping `ParseTelemetry` and `ParseFromHsid` in the same place so that subclasses overriding them still get called in the same order.

One edge case is the state of the position fields when the guard fails. They keep whatever value they had before, probably defaults on a new message object. Consumers may have been relying on "no message" to mean "no fix". I need to check how callers tell a positionless message apart, for example whether they test for zero degrees, before I assume they won't plot a point at 0,0. If there is no such check, something like an explicit flag may be needed. The timestamp fallback to the current UTC time now matters more, because units without a fix may also send a zero date. The future-time check uses `Timestamp.Subtract(now)` and fires at 15 or more minutes, and its behaviour is the same for these messages as for full ones. A no-fix unit with a bad clock will now trigger that log line where it was silent before, which seems correct.

Other files are getting related "parse more of what arrives" changes. One reads major and minor alarms and a firmware disable timeout. Another serializes an optional message subject. I have no need to touch them for this method. Still, I should check whether anything downstream of this message, such as a serializer or display code, assumes the position fields are always filled once the message is handed on.

The indentation of the moved block is mixed: tabs in most places, spaces in the future-time section. I'm keeping that as it is rather than reformatting, so the real change stays easy to read.

A test should send a buffer with lat or lon set to zero and real values for heading, speed, HDOP, a valid BCD date and telemetry bytes. It should then assert that all of those are populated and the coordinates are left untouched. A second case with both lat and lon zero should behave the same way. A third case with a full fix should confirm the coordinates and the other fields decode exactly as before. One more case should cover a zero month or day with a zero position, to pin down the fallback to the current UTC time.